The ERP entity classes do not agree on which domain their primary keys belong to. Aliquota reports Domain.Aliquota, and other entities report Default, Tenant, DBM and other values. None of them carry the standard LINQ table mapping, only our own DbTable attribute. Every ERP entity should report the ERP domain and expose a standard table mapping, so that keys and mapping tools behave the same across the model.

Today Aliquota's nested PK class returns Domain.Aliquota from its Domain property, and its doc comment names that tag. The other entity files use a mix of Default, Tenant, Manage, DataStore, One, ENGINEERING and others. Anything that groups resource ids or filters by domain therefore sees ERP keys scattered across unrelated buckets. The classes are also described only by Tornenix.DBM.Attributes.DbTable, so code that reads System.Data.Linq.Mapping.Table finds nothing. I'll make PK.Domain return Domain.ERP in each entity and fix the Aliquota summary to match. I'll also place a fully qualified System.Data.Linq.Mapping.Table attribute next to DbTable, with the same "dbo.Aliquota" name. I keep DbTable because it carries PrimaryKeys, which the LINQ attribute doesn't.

In Aliquota the `sf` alias for Tornenix.ERP.BL.sf looks unused, so I'll drop it. Dropping it keeps the DBM layer from depending on BL. Other files lose stale usings, and one loses a `Domain` alias, so I need to check that `Domain` still resolves to the ERP enum everywhere. The project probably needs a reference to System.Data.Linq. A test should assert that every DbmEntity PK reports Domain.ERP and that Table.Name equals DbTable.Name.